Exporting the instance list drops columns that the task list names differently. Several built-in report columns go by two spellings, for example TITLE and INSTANCE_NAME, STATUS and MAIN_STATUS, STEP_NAME and StepName, APPROVER and APPROVER_LIST. Today each spelling is a separate column, so the export can look up a column's values under a name other than the one they were stored under, and those cells do not match. Either spelling should name the same column and give the same values, headers and sorting in every export.

Today every alias in ReportRegularColumnName is its own enum value. Every place that handles columns has to list both spellings: the filter's switch, the sort expression switch, and this DEFAULT_DISPLAY_NAMES dictionary, which holds separate entries for APPROVER_LIST, INSTANCE_GUID, MAIN_STATUS, StartDate, StepName, TITLE and end_date. The switches treat the two spellings alike, but the export keys a column's values by the name ToString gives. When the instance list asks for TITLE and STATUS and the values are stored under the other spelling, the lookup fails. Adding more case labels cannot fix that, because the two spellings stay different values with different ToString results.

So I am making each alias equal to its main value in the enum, for example MAIN_STATUS = STATUS and INSTANCE_NAME = TITLE. The declaration order matters, because on Mono ToString of a shared value picks a name through a binary search over the values in declared order. The order has to make it land on the names the exports use. Once the spellings share a value, this dictionary's initializer would add the same key twice and throw when the type loads. The alias entries have to go, leaving one entry per value. The remaining entries carry the same text the aliases had: INSTANCE_NAME keeps "Instance Name", which is what TITLE showed. END_DATE probably already has "End Date"; I still need to check that entry. Duplicate case labels would not compile either, so both switches lose their alias cases.

I also need to check that nothing persists or parses these enum values as numbers, because the numbering shifts. The export test should ask the instance list for TITLE,STATUS,STEP_NAME,INITIATOR. It should check the title, "Running instance", the step name and the initiator in row 2, and that there is no third row.